Parsing a refraction reading into its separate boxes drops values when a marker ends the text. For example, "-2.00 SPH -0.50 CYL 90 AXIS" leaves the AXIS box empty because nothing follows "AXIS". The same happens for SPH, CYL or PRISM when they come last. Every value whose marker is present should land in its box, whether or not more text follows.

Right now each step looks for the marker with a space on both sides, such as " SPH " or " AXIS ". When a marker is the last thing in the string, there is no trailing space, so IndexOf returns -1 and the box stays empty. The example in the code comment hits this: "90 AXIS" sits at the end, so textBoxAXIS is never filled. The ADD step already searches for " ADD" with no trailing space, which is why it does not have this problem. I will make SPH, CYL, AXIS and PRISM match the same way: search for and remove only the leading space plus the marker word. Matching the whole word at the end of the string with a separate check would also work, but it adds branches for no gain.

After removing a marker, the remaining text now starts with a space, for example " -0.50 CYL 90 AXIS". That is harmless. The next IndexOf still finds its marker at a position above 0, and Substring(0, index).Trim() strips the leading space. A marker at position 0 still leaves its box empty, as the comment describes. One side effect: a longer word that starts with a marker, such as " SPHERE", would now also match, so that should be checked against real input. Tests should cover the comment's example, which should produce "90" for AXIS, a reading that ends at each marker, and mixed strings with PRISM and ADD to confirm nothing shifts.